The localized string that holds the EULA location is exposed under the meaningless name Text44. Readers of the EULA menu handler cannot tell what it opens. Give this field a name that says it is the EULA path, so callers read clearly.

LocalizedText has a long run of public static readonly fields named Text41, Text42, Text43, Text44. Each one is filled once in the static setup by looking up an entry in EmbeddedStringTable and, for most of them, passing it through SingletonHolder552.GetString with the manager from InstanceHolder2210. Text44 comes from lookup 11827. Its one known consumer is BbiEula_ItemClick, which hands it to FileCommand.Run. From that caller, the value is clearly the EULA document's path, yet the field's name says nothing about it. I'll rename it to EulaPath and keep its initializer exactly as it is, so its value and order stay the same. The class comment says no field reads another, so renaming one is safe within the class.

Renaming everything in the file in one pass is tempting. But the other fields' meaning isn't obvious from what I know, so I'll leave them. Outside the class, BbiEula_ItemClick has to switch to LocalizedText.EulaPath. I still need to search the project for any other reference to Text44, including reflection or string-based access, because the compiler won't catch those. A test can pin down that EulaPath returns the same string Text44 returned before, and that the EULA menu item still opens that path.